The program forgets the skin chosen in the main window: the next start always comes up in the default look. The startup path also ends in a hard-coded backslash, so paths break outside Windows. The saved skin should return at start, and paths should work everywhere.

Right now Main sets GlobalVariables.SystemPath to the executable's folder plus a literal backslash. Everything else builds paths on top of that, so under Mono the folder names come out wrong. Using Path.DirectorySeparatorChar keeps the trailing-separator convention the rest of the code expects. The test environments set SystemPath the same way, so they should follow suit. The backup copy's file name should come from Path.GetFileName rather than from a search for the last backslash.

XFrmMain writes its skin name to the INI file, under section "Skin" and key "SkinName", when it closes. Main never reads that value back. I read it with INIFun.IniReadValue and apply it to UserLookAndFeel.Default. This goes after SystemPath is set, because GlobalVariables.INIFileName probably depends on it. It also goes before the registration check and any form creation, so every window opens in that skin.

I still need to check what happens on a first run, when there is no entry: IniReadValue probably returns an empty string, and I must confirm DevExpress falls back to the default skin for that.

The exit menu item calls Application.Exit, which skips the window's normal close, so the skin and layouts are not saved. It should call this.Close instead. A test should press 退出 and check that the window is disposed and the layout files are written.